The sync and version tables treat relative paths as case-insensitive only for ASCII letters. "Briefe\Ärger.txt" and "Briefe\ärger.txt" end up as two separate rows, while the engine's in-memory dictionaries treat them as one name. The database should fold case the same way the engine does, including accented letters.

Today the `sync` and `versions` tables declare `rel` with `COLLATE NOCASE`. SQLite's NOCASE folds only ASCII A–Z. So `PutSync` with `Ärger.txt` and then `ärger.txt` inserts two rows under the (job, rel) primary key instead of replacing the first. The engine's dictionaries compare with `OrdinalIgnoreCase`, so loading those rows would probably collide or disagree with what the engine expects. I plan to register a custom collation on the connection in the constructor, before `Exec(Schema)`, backed by `string.Compare(..., OrdinalIgnoreCase)`, and reference it from both columns. That keeps the database and the dictionaries on exactly the same rule. The ICU extension or normalizing paths before storing would each add another rule that could drift from the engine's.

One edge case is existing databases. `CREATE TABLE IF NOT EXISTS` won't change the collation of tables that already exist, so that needs a look. Also, any other connection opening the file must register the same collation or queries on those columns will fail.

In the test I extend the existing case-folding test with the Ärger/ärger pair. It should assert three rows in total, that the later size 5 wins, and that the row is found through the key "BRIEFE\ÄRGER.TXT".